Several source files in the Audit project import namespaces that nothing in them uses. This clutters the headers, hides each file's real dependencies, and adds unused-using warnings. Remove these dead imports across the project without changing any behavior.

In this file, the header still imports CalvoMex.EZAnything.WarningsViewer, CalvoMex.EZAnything.TransitionCurves, Audit.UserControls, CalvoMex.EZAnything.PrintReport and CalvoMex.AUDIT.EZWarningsViewer. As far as I can tell, no type from these namespaces is referenced in the body, so they are probably leftovers from earlier features. The other imports stay, including the aliases for Point, Button, Application, ListView and MessageBox. Those aliases are there to resolve clashes with WinForms and DevExpress types, and dropping them could change what a name binds to.

I am doing this as a sweep of unused-using cleanup and not file by file, so the sibling files drop their dead imports in the same pass. Before deleting any using, I still need to check that no extension method, XAML-generated partial or attribute depends on it, because those uses are easy to miss. The real test is that the solution builds without new errors and that type resolution does not change. There is no runtime behavior to pin down.